The boss tests, and the other scene helpers, each carry their own copies of small test utilities. Examples are fake audio clips, running frames until a condition holds, and reading private fields through reflection. Many of these live on the level scene builder, which has nothing to do with them. The copies drift apart and clutter the scene builders. These general helpers should live in one common place that every test and scene builder uses, and the boss tests should behave exactly as they do now.

Right now BossTests builds its breath and thunder clips with LevelScene.Clip. Its Hit and KillUntil helpers step frames through LevelScene.RunUntil. LevelScene is really the level builder, yet it also hands out generic things like named one-second AudioClips and the frame-stepping loop. UnitScene has its own private reflection Field helper, and BossScene looks up SpriteTexts and the music source by hand. I am moving these general utilities onto the GameTest base. BossTests already derives from it, so it can just call Sound and RunUntil unqualified. Static helpers such as BossScene and UnitScene can call GameTest.Sound, GameTest.RunUntil and so on. I prefer this to keeping the utilities on LevelScene, because the boss and unit scenes are not level builders.

For this file the work is only retargeting calls. Sound should keep the same name and length semantics that Clip had, and RunUntil should keep the same timeout-in-seconds meaning. That way Hit still gives up after 30 seconds, and KillUntil still stops as soon as the condition holds. Other callers of LevelScene.Clip and LevelScene.RunUntil across the project also need moving before those members disappear. Probably the boss tests passing unchanged is the check that the move kept their behaviour: life dropping per hit, and the waves being cleared between breaths.